The recorder's code is hard to follow because of inconsistent and misleading names. Local variables mix snake_case with the camelCase used elsewhere. The first element of each entry in the portless-island table is labelled as a capital when it is actually the destination island. One reflection field is declared with a fully qualified type while its neighbours are not. A recovery-port variable has an unclear name. I want consistent, accurate naming and a few clumsy constructs tidied so the file reads clearly. Recorded output must stay exactly the same.

The file maps ports, missions and landfalls into records. Its local naming is mixed. `port_globe`, `island_globe`, `origin_port`, `destination_port`, `globe_coords`, `raw_name`, `prefab_suffix` and `display_name` sit next to camelCase locals such as `playerGlobe` and `rawName`-style properties. The same concept, the globe coordinates of an island's transform, is called `globe_coords` in three places and `island_globe` in a fourth. I'll settle on camelCase and use one name per concept: `islandGlobe` wherever the coordinates come from an island, and `portGlobe` for a port's. That way a reader can tell at a glance which transform the Lat and Lon fields came from. This matters most in the landfall builder, where player and island coordinates sit side by side.

The worst naming is in `PortlessByCapital`. Its value tuple names its first element `capital`, but the doc comment and the data say that element is the destination island index. The dictionary key is the capital. I'll rename the element to `destination` and tighten the comment to match. Tuple element names are not part of the type's identity, and the initializer uses unnamed tuples, so the data needs no edits. Any code that reads `.capital` off these entries would have to follow the rename, though, so I need to search the file for that member before I finish.

A few constructs are noisier than they need to be. `saveContainer` is declared as `System.Reflection.PropertyInfo` while `MethodInfo` and `FieldInfo` right above it are unqualified. The namespace is evidently imported, so the short name works. In the landfall builder, `TerraOutline`'s result is deconstructed into two temporaries and then copied into `prefab` and `yaw`. A deconstruction assignment straight into the existing variables says the same thing. If `TerraOutline` returns a plain int for yaw rather than int?, the implicit conversion still applies per element, but I'll confirm its signature. The `(Vector3?)null` cast in the offset conditional is redundant because `IslandOffset` evidently returns a nullable (the code already uses `offset?.z`). The other branch gives the conditional its type, so dropping the cast leaves `offset` as the same nullable type.

`prefab_suffix` is a misleading name. It holds the index of the first '(' in the island name, not a suffix, so I'll call it `open`. The substring arithmetic stays exactly as it is: start at `open + 1`, length `rawName.Length - open - 2`, guarded by `open >= 0` and a trailing ")". The comment's "Isle (North)" example still holds. In the port-candidate loop, the value returned by `Recovery.GetPort` is called `relief`, which hides what it is. I'll name it `recoveryPort`. The check that its `parentPort` equals the candidate is unchanged.

I considered going further, for example pulling the repeated `FloatingOriginManager.instance.GetGlobeCoords` calls into a helper. I'll hold back because this pass is about names. Adding structure would blur a change that should be reviewable as behaviour-neutral. For the same reason I won't touch the divide-by-9000 offset handling or the mission hint branching on "Heading" and "Coords".

Nothing here should change output, so the tests should pin existing behaviour rather than new behaviour. A port visit should still carry island coordinates in Lat and Lon and port coordinates in PortLat and PortLon, with island coordinates falling back to the port's for index -1. A native landfall named "Isle (North)" should still yield "North", and a name without a trailing ")" should yield a null name. A terra island should still get its prefab and yaw and no offset. Recovery-port selection should still reject a second matching candidate.